When a company node is expanded in the hierarchy, the projects added directly under the company with no container do not show up. They should be listed the same way as projects under an Unknown grandparent, so users can see every project the company owns.

Right now the query for a parent's child projects depends on the grandparent's type. Only when parent.Parent.Type is enItemType.Unknown does cmdQuery stay as the no-container listing. For any other grandparent type, including Company, the parent is cast to ModalContainer and filtered by ParentModalContainerId. Projects added under the company have no container, so that branch can never find them. If the parent is not a ModalContainer, the cast yields null and reading TableId throws a NullReferenceException, rather than the query text ending up empty as the existing comment says. The fix is to send Company down the same path as Unknown by adding it to the guard.

I'm extending the existing condition rather than adding a separate branch or rewriting the cast, because the no-container query already does what is needed. Other grandparent types keep the container filter as before. The comment needs updating to match. A test should expand a node under a company and check that container-less projects appear. It should also check that a real ModalContainer under another grandparent type still gets its ParentModalContainerId query.